The factory calibration has two faults. When the divisor for normalising signals ends up zero, it carries on and stores meaningless normalised points instead of stopping with an error. The confirmation pass also skips the first distance, so with six points only five confirmation errors come back. Both undermine trust in the saved calibration.

When RCflag is off, `scale` starts as the stored Dpeak. With auto peak checked, it is reset to 0 and raised to the largest recorded signal. If every signal is zero or negative, `scale` stays 0 and Dpeak is not written. The same happens if the stored Dpeak is already 0 without auto peak. The code then divides by it. With doubles that gives infinities or NaN rather than an exception, so bad points pass through quietly. I'll check `scale == 0` right after the auto-peak block, covering both routes. On zero it returns through `at("Dpeak error")`, the same exit style the cancel path uses. I'll also update the comment so it no longer says the division runs with 0. Negative stored values are not caught by this check; I'm leaving that alone.

The confirm loop over `lstDist` starts at `i = 1`. That drops the first entry, or the last original one when the list is reversed. Starting at 0 fixes it. The factory test should then expect six entries in both `lstConfirm` and `lstConfirmErr`, each error under 0.01 mm.